The mirror patcher reads the mirror plugin assembly to find MirrorPlugin.Attach, and it never releases that assembly afterwards. Every run leaves the plugin file held open for as long as the patching process lives. This can get in the way of rebuilding, replacing or deleting the plugin DLL while patching runs. I want the plugin assembly closed once the Attach call has been wired into Start, including on the early-exit paths. The other patchers get the same treatment, so assemblies opened during patching don't leak.

Today the patcher returns early if the plugin file at path doesn't exist. Otherwise it calls AssemblyDefinition.ReadAssembly(path) and keeps only MainModule.Types.First(t => t.Name == "MirrorPlugin"), so nothing ever holds the AssemblyDefinition to dispose. It then imports Attach into Start's module and rewrites the first ret: that ret becomes a nop, a new ret is inserted after it, and the call goes in between. Branches aimed at the old ret now fall through into Attach. The IL rewriting is fine. The problem is only that the reader behind the plugin assembly is probably left open.

I'll hold the assembly in a using block that covers everything that touches it: the type lookup, the method lookup, ImportReference, and the instruction edits. Disposing right after finding the type looks tempting, but ImportReference still reads the attach definition. So the dispose has to come after the import. Wrapping the whole existing try/catch keeps its behaviour the same. An exception inside is still swallowed there, and the early return when no ret exists now runs through the dispose too. A failure in ReadAssembly or in the First lookup for MirrorPlugin sits outside that inner try, as it did before. The using block still disposes the assembly when that lookup throws.

The DynamicMesh and PotTex patchers have the same pattern and get the same wrapping. The main loader also wraps the target assembly in using around the patch loop and Write, and it rethrows read/write failures instead of hiding them. A test should check that the plugin file can be deleted or overwritten after patching. It should also check that Start still has nop, call Attach, ret where its first ret was when the patched copy is reloaded.